Three things go wrong around saving. When I delete the save I had selected in the load window, the window still acts as if a row is selected: Load and Delete stay usable and pressing Load goes after a file that no longer exists. Undo right after ending a turn can reach back into the previous turn. And after winning a mission and choosing Continue, the autosaved next mission, when loaded from the main menu's Continue, does not properly start its first turn. Each of these should behave like a clean state, with no exceptions.

In the delete path of LoadSave, once the user confirms, the file is removed through JSSerializationManager.Instance.Delete and the message box is destroyed. SelectedItem, the highlight and the Load and Delete buttons are left as they were. So Load still points at the deleted path. In the main menu nothing is selected when the window opens, and Load and Delete wait for a row. Deleting should put the window back into that state: SelectedItem set to null, _itemSelectHighlight deactivated, and both buttons disabled through EnableButton. That is cheaper and more predictable than rebuilding the whole list or picking a neighbouring row for the user, which could load a save they never chose.

For undo, MapManager only calls TurnBegan when a faction's turn starts. UndoManager keeps whatever history it had. After the player moves, ends the turn and the opponents play, the first Undo of the new turn can restore a state from the turn before. I want the player's turn to reset the history: when the beginning faction is PlayerFaction and Scene is set, call UndoManager.Instance.Clear() and then Save(), so the turn's opening state is the only thing to undo to. The Scene check probably keeps this out of setup paths where no map is loaded yet. I still need to look at whether anything else relies on the history carrying over between turns.

The third problem is in ResumeLoadedTurn. It always sets _turnInProgress to true, on the assumption that a save was taken mid-turn. The save written when the player continues to the next mission is taken before the first turn begins, so the faction's Turn is still 0. Resuming it as "in progress" skips the turn start and leaves the mission at turn 0. Setting _turnInProgress to current.Turn > 0 lets such a save begin its first turn as a fresh start, while real mid-turn saves keep their points untouched. Handling this at load time is simpler than changing when the continue save is written. Moving the save after the turn starts would also capture whatever the turn start does. I should check that nothing else reads a Turn of 0 as meaningful once a game is under way.

Edge cases: deleting the only save must leave an empty list with both buttons disabled. Clicking Delete with nothing selected in the main menu must show no message box at all. A save taken at Turn 0 must now start turn 1 and, through the same turn-start code, get a fresh undo history.

The tests need to change with this. The delete test should use its own folder. After overwriting the save it closes the window and reopens from MainMenu via 3.buttonLoad. Pressing DeleteButton with no selection should show no "Message: ". It then selects and deletes "Save 1" and presses LoadButton anyway. The file list must be empty, the loaded level must still be MainMenu, and the output must contain no "Exception".

The undo test gets a move, an EndTurn and an Undo, and asserts the player's turn is still 2. The win test starts from the main menu's new campaign and wins C01M01. It then clicks ContinueButton and expects C01M02 to be loaded. After a restart, it continues from the main menu with 1.buttonContinue and expects C01M02 at turn 1.